The master template import validates rows wrongly in several places. Customer link codes are checked against supplier link column names, or against nothing. Flags from one row carry into the next. Rule-mapping lookups fail or throw when source or target values are text. A PAN or email check can clear an earlier failure. The duplicate-in-file check looks at the wrong column. Blank boolean settings, missing id or quantity lists, and missing division values crash the row. Imports should report accurate per-row issues and not abort on ordinary data.

Before the row loop, the code looks up which file columns map to CUSTOMERLINK DistributorId and Code and stores them in strLinkDistributorColumn and strLinkCodeColumn. It then runs the same lookups for SUPPLIERLINK and assigns the results to the same two variables. The link code check therefore uses the supplier columns, or empty text when a template has no supplier link. I want the customer link names to survive. Keeping the SUPPLIERLINK queries but discarding their results is the smallest fix. It matches how the CUSTOMERLINKEXCEPTION lookups are already called without keeping their value. Adding separate supplier variables would give values that nothing reads, so I am not doing that.

Inside the loop, blValid and strMsg are reset for each row, but blFlag1 and blFlag4 are not. A true value set while checking one row then affects every later row. I reset both to false at the start of each iteration, next to the existing resets. Later in the row, the PAN and email checks assign blFlag directly from IsValidPanNo or IsValidEmailId. If blFlag was already false from an earlier check on the same value, a valid PAN or email turns it back to true and the failure is lost. I combine the result with the current blFlag so a failure stays recorded.

The rule lookup builds a DataTable.Select filter with Value and TargetValue concatenated without quotes. The expression parser reads a code like "ABC" as a column name and throws. A padded code like "000000000000042" is read as a number and may not compare with the stored text as intended. I quote both values and double any apostrophe so a value containing one cannot break the expression. I treat a null value as empty text. RuleAR stays unquoted. It looks like a numeric id, but that is worth confirming. I considered replacing Select with a LINQ filter over the rows. Quoting keeps the code's shape and the existing drows1 handling.

The duplicate-in-file check passes dtData.Columns[s], where s indexes the template detail rows, not the file's columns. Unless the file columns happen to be in template order, this checks the wrong column or runs past the end. I resolve the column through dsTemplate.Tables[0].Rows[s]["ColumnName"] so the name in the template drives the lookup.

There are three crash paths. Convert.ToBoolean on an empty string throws FormatException, so when the boolean column in dataRows1 is blank I now skip that branch instead of throwing. When either side is null, strControlID1.Length and strControlID2.Length throw a NullReferenceException. I guard them so a null falls through to whatever the existing else path does; that path still needs a look to be sure it reports sensibly. Calling Except on a null strValidateDivision throws. I substitute an empty array, which leaves result empty and reports nothing for that value.

Tests should cover these cases. A template with CUSTOMERLINK and no SUPPLIERLINK mapping should check codes against the customer column. A row after one that set blFlag1 or blFlag4 should start clean. Rule values that are text, padded digits, or contain an apostrophe should match correctly. An invalid mandatory value followed by a valid PAN or email should stay invalid. A file whose columns are ordered differently from the template should detect duplicates in the right column. A blank boolean setting, missing id or quantity parts, and a null division list should be processed without an exception reaching the catch block.